Karting rooms now allow renting a kart, and a rented car is known only by its kind and level. There is no way to get an item for a kind, and optionally a level, when any colour will do. This lookup is needed so a rented kart can be shown and sent like an owned one.

ItemManager keeps the item table as JObjects in `items`, and the lookup just above ends by returning default(MelvaVo.ItemData) when nothing matches. The rental config (CarRentalData) filters only by kind, so I need a sibling lookup that ignores colour. It walks `items.Values` and compares the item's "kind" string with kind.ToString(). It treats level -1 as "any level" and otherwise matches the level read as int?. That way an entry without a level does not throw, and it only matches when the level is -1. The first hit goes through ToItemData. I prefer this to stretching an existing lookup with a wildcard colour, because the karting code only ever needs "some item of this kind".

Edge cases: a null `items` table and no match both return default(ItemData). Callers in the rental and join flow, probably in the room panel, still need a look to make sure they treat that as "none". "First" follows dictionary enumeration order, which is acceptable since colour does not matter here. A test should cover these cases:
- a kind match with level -1 returns an item;
- a wrong level returns default;
- an entry without a level is skipped unless the level is -1;
- a null table returns default.